Printing `TriedShow` and `RestrictedShowList` values, whether through `ToString()` or the debugger display, should give the union case name, such as "NoShow", "JustDirectives" or text starting with "JustAllFrom". Readable output matters for logs, debugging and test failure messages.

Both types are hand-written unions: a `Tag`, static case properties such as `DidShow` and `JustDirectives`, `NewJustAllFrom`/`NewJustDuFrom` factories, and nested case classes holding an `Item`. `__DebugDisplay` formats through `%+0.8A`, and `ToString` probably does the same. The F# structured printer only treats a type as a union if it carries the union metadata attributes. These types have none, so they probably don't print as their cases. I don't want to override `ToString` with a switch on `Tag`. That would fix `ToString` alone, leave the debugger display wrong, and drop the payload formatting for the `Item`-carrying cases.

So I'll give each type `CompilationMapping(SourceConstructFlags.SumType)`. Each case accessor or factory gets `UnionCase` with an index that must match its `Tag` value: `JustAllFrom` 0, `JustDuFrom` 1, `JustDeclModifiers` 2, `JustDirectives` 3, `DidShow` 0 and `NoShow` 1. Each `Item` property gets `Field` with the case index and field position 0. For the nullary cases, the attribute has to go on the property getter, so those expression-bodied properties become getter blocks. Tests should check exact strings for nullary cases. For `JustAllFrom`, the test should check only the prefix, using `DeclarationListInfo.Empty`, because the payload's rendering isn't worth pinning down.